When I open "Sửa nhóm folio..." for a group folio saved with no user (user 0), the user box on the group folio form shows the logged-in user's name. It should show the folio's own user, blank here, so the folio is not shown as belonging to whoever is logged in.

FolioGroup in frmMain gives the group folio its own BSNguoiDung, so loading the row does not overwrite the logged-in user. But that object starts with both the ID and the UserName of the current NguoiDung. When the group folio loads, it writes the row's user into that object. If no matching user is found, as with user 0, the name is left as it was. The form then shows the logged-in user's name in cboNguoiDung. The simplest fix is to stop copying UserName and keep copying the ID. An unmatched user then stays nameless, and I don't need to change how the loader handles a missing user. I still want to check that nothing else reads g.NguoiDung.UserName before the load.

The existing test for user 0 missed this because it only checked User.ID. The test user's name is probably empty, so any leaked name would also be blank. The test should set User.UserName to "admin" before opening the menu. It should read cboNguoiDung's text inside the WhenShown handler before clicking cmdCancel. It should then assert that the box is empty and that User.ID is still 1, so the logged-in user object is left unchanged.